Across the project, code that clones prefabs wraps every Instantiate call in a cast such as "as Database" or "(AdmobAdManager)", and one analytics call in GameController casts a plain null to a dictionary type. These casts are redundant, clutter the startup code and raise editor warnings that bury real ones. I want them removed everywhere they occur: GameController, MenuController, the editor, ad managers, menus, store and so on. Runtime behaviour must stay identical, with the same objects created, parented and initialised, and the same analytics event logged.

In GameController's startup, each prefab field (prefabDatabasePrefab, configDatabasePrefab, saveManagerPrefab, audioControllerPrefab and the rest) is already declared with its component type. Unity's generic Instantiate overload, which takes a T and returns a T, is therefore the one being chosen, so the result already has the right static type. The trailing "as X" does nothing except add noise. The same pattern appears in MenuController, TerrainEditorController, LevelController, the ad managers, LevelGrid, the store and menu panels. One of them, AdmobAdManager, uses a hard cast instead of "as". I'll remove the casts in every one of those places rather than only in GameController, so the codebase stays consistent.

The one behavioural subtlety is that "as" would quietly produce null on a type mismatch, while the generic call is checked by the compiler. If any prefab field were declared as a broader type than the variable it feeds, the call would stop compiling instead of failing at runtime. That is a better outcome, and the build will point out any such case. GameObject and Transform fields, such as mainMenuLogoPrefab, selectObjectPrefab and paddingForTV, work the same way.

The AnalyticsManager.LogEvent call passes a null cast to Dictionary<string, string>. A bare null only compiles if overload resolution for that call is unambiguous, so I still need to check LogEvent's overloads before dropping the cast. If another overload also accepts an unrelated reference type as its second argument, the cast has to stay. What needs pinning down is a clean compile with no new warnings. In play mode I also want to confirm that the game scene, menu scene and terrain editor each spawn and parent their databases and managers as before. Finally, starting the tutorial should still log "TutorialStarted_" followed by the section number, with no parameters.